The frame-health predicates fno and fnq on MainWindow read a VideoCapture property called HasRecentFrames55. Other code, such as the replay stall check, calls it HasRecentFrames. The two spellings should agree so the window and its tests build, and all of them report the same frame-health state.

Right now fno and fnq both return v.HasRecentFrames55. The 60-second replay loop checks capture.Videos for !v.HasRecentFrames. So one member is being reached under two spellings, and the numeric suffix is unclear. HasRecentFrames is probably the name VideoCapture actually exposes. I'll point both predicates at it. I could add a HasRecentFrames55 alias on VideoCapture, but that leaves two names for one flag and hides the mismatch.

Other code has the same problem. The software-backup check asserts on backup.HasRecentFrames55 after the missing-encoder start and needs the same rename. The screenshot path calls DisplayCapture65.Screenshot and should call DisplayCapture.Screenshot. The sync and replay test reads capture.CaptureSeconds, and I need to check which name that member really has there. fno and fnq stay two identical predicates, and I leave that alone. A test should confirm the project builds and that the libx264 fallback test still requires HasRecentFrames to be true.